In the bomber's Start, a local variable called shotPerBatch actually holds a duration in seconds: the time to cross the attack range at top speed. It sits right beside the shooter's real shotPerBatch count, which invites confusion. Give it a name that says what it holds.

Start divides mTargetRangeChk.range by mAgentSteer.speedMax, which gives the seconds needed to fly across the attack range. That result is stored in a local named shotPerBatch. It is then divided by mShooter.shotPerBatch minus one to spread one batch of shots over the crossing. Having a local and a field share the name shotPerBatch while one is a time and the other a count is exactly what the existing comment warns about. Renaming the local to rangeCrossDur removes the trap, and the "name is misleading" note can go. The worked example of range 600 at speed 200 stays.

This is a pure rename with the arithmetic unchanged. The divide-by-zero when a batch holds exactly one shot remains, and the comment still flags it. Since the local is method-scoped, nothing else needs updating. Any test would only confirm shootRate comes out the same as before.